In the MusicManager instance getter, the local holding the found-or-created manager object is named `prefab`. Yet it often holds an existing scene object, not a prefab. The name should describe what it holds and match the convention used by the other audio managers' singleton getters.

The getter first calls GameObject.Find("MusicManager"). Only if that returns null does it instantiate the "MusicManager" prefab from Resources and rename the clone so later lookups by name find it. It then takes the MusicManager component. Whichever path runs, the local ends up holding a GameObject in the scene: either the found object or the instantiated clone. It never holds the loaded prefab asset, so calling it `prefab` misleads anyone reading or changing this code. VandalsAudioManager has the same pattern with a local named `gameobject`, so I'm renaming both to `go` for one consistent short name.

This is a pure rename inside two methods. Control flow, the Find and Resources.Load strings, and the renaming step all stay exactly as they are. Nothing outside the getter refers to the local, so nothing else has to change. No new test is needed beyond confirming the build still compiles and that the singleton resolves the same way as before.